Assets coded with the owner-neutral IRA, IRA rollover and Roth IRA tax type codes are not recognized as tax-deferred or tax-free. Their balances probably fall through to a taxable bucket, so projections and reports treat them wrongly. These codes should be classified like their per-individual counterparts: IRA and rollover as tax-deferred, Roth IRA as tax-free, with Roth IRAs landing in the owner's Roth account.

The tax-deferred check returns true only when a code is not tax-free and not an annuity, and is a qualified plan, one of the Indiv1/Indiv2 IRA codes, one of the 457 individual codes, or an Inherited1/Inherited2 code. IsTaxFree lists the savings investment code, the individual Roth IRA and Roth 401k codes, Roth457, Roth457Tx and HsaAccount. The enum also has Ira, IraRollover and RothIra, which carry no owner in the code. None of these sets includes them, so they get no deferred or tax-free treatment. I add Ira and IraRollover to the deferred list and RothIra to IsTaxFree. Since the deferred check already excludes anything IsTaxFree accepts, a Roth IRA can never also count as deferred.

Because RothIra has no owner in the code, the report calculator's account mapping needs its own branch. After the annuity check and next to the individual Roth IRA cases, it uses owner == 2 to pick Roth2 and Roth1 otherwise. Any other owner value, including missing, falls to Roth1, and that deserves a look. Tests should show Ira and IraRollover as deferred and not tax-free, RothIra as tax-free and not deferred, and RothIra mapping to Roth1 or Roth2 by owner.